When the delivery panel moves to another page, the picture it showed before is never disposed. Each replaced image keeps its GDI+ resources until the finalizer happens to run. Swapping through many pages therefore builds up undisposed images. A replaced image should be released as soon as it stops being displayed.

Right now Refresh_Image reads the file into a MemoryStream inside a using block and assigns Image.FromStream to pctImage.Image. It never touches the image it overwrites, and it does nothing with the old one when it sets the image to null either. The using block also closes the stream, although GDI+ may need to read that stream again while the image is alive. My plan is to capture pctImage.Image before either branch runs. After the branch, I dispose the old image only if it is non-null and not the image now assigned. That guard covers the cases where nothing was shown, and where the catch path leaves the old image in place. I also let the stream live as long as the image instead of closing it early.

In the existing swap test, I grab the PictureBox image after the first SetBookContext. After the swaps, I assert that reading Width on that image throws ArgumentException, which is how a disposed GDI+ image behaves. The file byte assertions stay as they are.